The CSV external data handler has drifted from the shared download API. It still passes a `folder:` argument to `DownloadFileAsync` and checks for `DataSourceStatus.Online`, while the other handlers use `subFolder:` and the renamed status values. It also has a leftover `Calvora.Utils` import. The CSV handler should match the base class and the other handlers, so related-file URLs in CSV fields are downloaded and rewritten again.

Inside the field loop, `CsvDataHandler` runs each field through the data processors. If a URI matcher applies and the field is a valid absolute URI, it fetches the related file with `DownloadFileAsync(uri, false, externalFileInfo.DataSourceStatus, folder: FOLDER_RELATED_FILES)` and only proceeds when the result's status is `DataSourceStatus.Online`. The other external data handlers call the same method with `subFolder: FOLDER_RELATED_FILES` and now compare against `DataSourceStatus.Available`. The base download path sets `Available` when it skips an unchanged source and also after a successful fetch. So the `folder` named argument and the `Online` member are probably stale and need to go. I still need to check how they compile today.

The fix is to rename the argument to `subFolder` and compare against `Available`, which matches the sibling handlers exactly. I'd rather do that than add an alias or a mapping, because the base class defines only one vocabulary. I'll also drop the `Calvora.Utils` import, which seems unused here, and rebuild to confirm. The key edge case is an unchanged remote file, which also comes back `Available`. The field must still be rewritten in that case, as the existing comment says. A test should pin down that a CSV field holding a matching URI is rewritten both when the content changes and when it does not. It should also check that a `DownloadError` result leaves the field untouched.